Co-op players can see each other's avatars, but they cannot choose what their own avatar looks like, and they cannot talk to one another in the game. I want a character studio window that opens from the co-op menu, with a button there that shows the current avatar. I also want push-to-talk voice, heard at the speaker's avatar. Both need to fit the existing overlay and keyboard rules. Push-to-talk must not fire while a co-op window or a key capture holds the keyboard. Esc in the studio must not also close or open other menus.

Today the coop behaviour owns the menu window, the player pose sync and the network link. Its Update runs the keybind tick, toggles the co-op window on the menu key, polls the network and ticks the players. LateUpdate sends the local pose, and OnGUI draws only the co-op window. ModalOverlayOpen equals CoopMenuOpen, so that window is the only thing that can claim the keyboard. There is nowhere to choose an avatar and no voice path at all. I am adding two parts: a VoiceSync fed by VoiceDataMsg, and an AvatarSelectUI studio built on AvatarCatalog.

Voice belongs beside Players. It needs the net link to send and receive, and it needs PlayerSync so it can place each speaker's sound at that player's avatar. I construct it in the same place as Players and register its VoiceDataMsg handler there. Its per-frame Tick runs after Players.Tick, so avatars that arrived this frame are already there. Tick gets a flag, and push-to-talk is read only when there is no modal overlay and keybind capture is not suppressing gameplay input. That stops typing in a field or rebinding a key from opening the microphone. Speaker placement runs in LateUpdate after the local pose is sent, when bodies have settled. Dispose goes in OnDestroy so the microphone and audio sources are released.

The studio is created lazily on the first toggle, seeded with AvatarCatalog.CurrentSelection. Most sessions never open it, so there is no reason to build its UI up front. I expose ToggleAvatarMenu and CloseAvatarMenu. The co-op window gets a button labelled with the current avatar's display name that calls the toggle. AvatarMenuOpen now counts toward ModalOverlayOpen, which makes the studio block gameplay input the same way the co-op window does. In OnGUI the studio draws before the co-op window, so the co-op window stays on top when both are open. The studio also gets a TickLate with unscaled time. I expect that drives things like the debounced selection write in AvatarCatalog, but that still needs a check against the studio code.

Esc is the delicate case. While a text field in the studio has focus, Esc should release that focus and do nothing else. Other menus read Esc too, probably the game's pause menu or whatever consults the overlay state. So at the very top of Update, straight after the keybind tick, I compute AvatarConsumedEscapeThisFrame and call the studio's HandleEscapeKey when it is set. The flag is only true when the studio is open, the co-op window is not visible, and Esc went down this frame. When the co-op window is open, Esc belongs to that window instead. Other components can read the public flag and skip their own Esc handling. Those readers still need a look to confirm they check it.

Some edge cases. If the studio was never opened, _avatarMenu stays null, so each call on it either uses null-conditional access or follows a check of AvatarMenuOpen or of null. AvatarMenuOpen checks for null before reading Visible. Voice is always constructed, so its calls need no guard. The free-camera compatibility helper goes into the Sync namespace separately, probably so that voice or the avatar view can tell when the camera has left the head.

For testing, the end-to-end voice test should fix the central behaviour. Host and guest both have the F8 key sent. The guest waits until the host's avatar exists, since playback needs an avatar to attach to. It records a quiet stretch and then records while the host holds V. The RMS level of the second recording should be clearly above the quiet one, and the quiet one should be near silent. That shows push-to-talk gates transmission and that remote audio actually plays. Further tests should cover studio toggling from the co-op window and Esc inside the studio leaving the other menus alone.